When the Log tool opens, or when its settings are reloaded, it shows every debug stream level and has the EDA message filter turned on. The phone's debug output therefore crowds the live log before the user has asked for any of it. By default the log should show only KDWP packets, with debug levels and EDA messages off until the user turns them on.

Right now the debug stream level flags default to 0xFF, which takes in every level, while the internal stream defaults to 0x00. The filter buttons start with KDWP and EDA checked and Java unchecked, and the same trio is set in two places: once where the toolbar is initialised, and again where settings are loaded, which resets the buttons instead of reading back the values SaveToolSettingsInternal stored. The comment says EDA messages are handled only while their button is checked. So EDA being checked by default means the tool picks up and shows phone debug traffic from the start, and every debug level reaches the list along with it. I change DefaultDebugStreamLevelFlags to 0x00 to match the internal default, and set buttonFilterEDA.Checked to false in both places so the two paths can't disagree. I also rewrite the comment so it says KDWP is the only filter on by default. I'm not going to start reading back the saved button states here, because that is a separate behaviour change.

The tests used to drive the log with phone key presses that showed up as "EDA Log" rows, and those won't appear by default any more. They now need to produce KDWP traffic, with vendor commands sent through the KDP port. A test should check that a fresh Log tool lists both the command and the reply as KDWP rows with the expected text, and that the default state has EDA off. I should also check whether saved settings carry level flags that override the new default.